The progress-task test for HalfwayTask does not run the way the program does. Its progress and completion reports are not brought back to the test's own thread, so the test can finish with work still pending. I want it to start the task from the window thread's context, as the real program does.

Right now Progress_task_reports_and_completes_with_its_result_or_error creates a HalfwayTask, collects reported states into a list and captures the AsyncCompletedEventArgs. Nothing in it sets a synchronization context first. The task is probably built on the usual async pattern, which captures the current context when it starts and posts reports through it. With no context set, those callbacks likely run on pool threads, and work can still be in flight when the test returns. The program starts tasks on its window thread, so the test is not checking the real path.

The smallest fix is to install a WindowsFormsSynchronizationContext with SynchronizationContext.SetSynchronizationContext before creating the task. That needs a using for System.Threading. I'd rather do this than add waits or sleeps, because it copies how the program starts tasks. I still need to check that the test pumps messages (for example through Application.DoEvents or a loop) so that posted callbacks actually run. I also need to check whether leaving the context installed on the test thread affects other tests.